Mapping a DataRow's state onto an element's AcfElementStatus uses flag names that no longer match the status enum: DirtyStruct and DirtyName. This code has to use the current members so that the project builds. It must also keep marking added and modified rows as changed, clearing that mark when a row is unchanged, and handling deleted rows as before.

The switch on DataRowState currently sets DirtyStruct for Added and Modified rows and clears it for Unchanged. For Detached rows in a table with a foreign key constraint, it sets Deleted when DirtyStruct is already set. For Deleted rows it sets Deleted, clears DirtyName, and clears the lowest bit (value 1). Other code that is moving to the same enum now uses Modified where it used DataChanged, AttributesModified and PROP_DEFINED, and uses InModification where it used DataImporting. So Modified is the "row has changes" flag here, and InModification takes the place of DirtyName in the Deleted branch.

I am renaming these flags only and keeping the branch logic. That includes the raw ~1 mask and the empty Unchanged|Detached case. I should check that Modified and InModification are single-bit flags, because the Detached test compares the masked value to the flag itself. A test should check each row state against its expected flags. In particular, a detached row whose status has Modified set, in a table with a foreign key, should become Deleted.